Layer numbers for GUI rendering are hardcoded as raw integers throughout the codebase. The floating text spawned by monsters uses 9, and action-bar objects and raycasts use 14. This makes the layer setup fragile. If the project's layer assignment ever changes, every scattered literal has to be found by hand, and it is unclear what each number means. The aim is to refer to these layers by meaningful shared names, with no change to behaviour. The same pass should also drop a few redundant casts and calls.

In the monster class, the three places that spawn a floating text object from dungeonManager.use.textPrefab all set textObj.layer = 9 directly. Other scripts do the same with 9 for GUI effects and text, and the inventory cells and the guiController action-bar raycast use 14 (1<<14 for the mask). Nothing ties these literals together, so a reader cannot tell that 9 means "GUI" and 14 means "action bar". Changing the layer layout in the project settings would silently break rendering or click detection.

I'll read the layer ids from static members on dungeonManager: guiLayerId for 9 and guiActionBarId for 14. Then every script points at one definition. dungeonManager is already the shared hub these scripts reach into, so that is a better home than a per-file constant or a LayerMask.NameToLayer lookup scattered around. The values must stay 9 and 14 so behaviour is unchanged. The raycast mask in guiController becomes 1<<dungeonManager.guiActionBarId, which keeps the same bit.

While here, I'll drop redundant noise. In the shadow update, transform.Find("shadow").transform becomes just transform.Find("shadow"), because Find already returns a Transform. Elsewhere I remove pointless casts on showCurrency results, GetComponent<T>() and the res.menus lookup, plus a ToString() on a string. The early return when no shadow child exists stays as is. To verify, floating text over monsters and loading-splash enemies should still render on the GUI camera, and action-bar clicks should still register. A quick check that the two ids equal 9 and 14 would pin this down.